In animateShape, Update and the flatten routine carry noise: a local "flag" set to true that is only compared against smashNow, and a throwaway "num" holding a random roll. I'd like these read directly so the intent is obvious, with no change in behaviour.

Update currently sets a local bool flag to true and then tests smashNow == flag. That is just a roundabout way of testing smashNow itself, so I'll use smashNow as the condition directly. In the flatten routine, the shape-2 weight is cleared first. Then a value from UnityEngine.Random.Range(0f, 1f) goes into num, and num is used only once, in the check !(num <= 0.5f), which picks shapeNumber 0 on one branch. Inlining the call into that condition keeps the roll and its threshold exactly as they are.

I'm deliberately not rewriting !(x <= 0.5f) as x > 0.5f. The two are the same for any finite roll, but keeping the form leaves the even-odds comment and the branch mapping easy to check by eye. The Random call still happens once, at the same point after the blend-shape reset, so the random sequence consumption does not change. No other files are involved. A test only needs to confirm that the easing still runs while smashNow is true, and that shape selection still follows the same side of 0.5 for a seeded roll.